Newer controls built on the shared common library ask it for resources under names it does not know. They refer to the library's own scope and to style and image file types by other names. They also need the core package, culture and captcha scripts. Today that code fails to compile. The library should accept those names and serve those scripts, without changing how existing controls resolve resources.

The script enum is a bit set that stops at SfCommon, 0x800, with Debug kept far above the script bits so it can be combined with any of them. The resource manager's common-script table already names CorePackage, Cultures and Tools_CaptchaControl, so those need bits. I give them the next free ones, 0x1000, 0x2000 and 0x4000. I still need to check that Debug's value sits above them and that no mask elsewhere is built only up to SfCommon.

The scope and file-type enums are counted by Max: the manager sizes its per-scope assembly array with EResourceScope.Max. So I must not add new members that would move Max or the real indices. Instead, each new name is an alias placed after Max. Embedded, Syncfusion, General, Global, Local, Component and System all equal EmbeddedCommon. Css and Styles equal CSS, and Image and ImageData equal Images. That keeps every array bound and lookup unchanged.

The catch with aliases is that a switch can no longer list both names of one value, and ToString on such a value may print either name. Any existing switches on these enums still need a look. A test should check that the new script bits are distinct and below Debug. It should also check that each alias equals its target and that both Max values stay as before.